In the moon calendar dialog, the stored zodiac setting (tropical, factual or sidereal) is not restored when the dialog opens. The dialog ends up showing factual no matter what was saved. It should come back exactly as saved, so users do not have to pick their zodiac again every time.

Right now the load code reads the saved setting from ParIDHor_MondkalenderTierkreisArt straight into _zodiac. It then calls fillComboSideral to fill the ayanamsa combo, and only after that picks the radio button based on _zodiac. Filling the combo selects an item, and that selection runs updateZodiac. At that moment no radio button is checked yet, so updateZodiac sets _zodiac to Factual. The value I just loaded gets overwritten before the radio-button check reads it. As a result, a saved Tropical or sidereal setting never shows up.

The existing comment says the combo has to be filled before the radio button is set, so I am keeping that order. Instead, I read the setting into a local variable, pass it to fillComboSideral, and assign _zodiac only after the combo is filled. The radio selection then works from the correct value. Other ways out would be suppressing the handler or reordering the calls, but both mean touching updateZodiac's dependencies.

A test should save each zodiac value, reopen the dialog, and check that the matching radio button is checked and _zodiac equals the saved value. Checking radio buttons later probably fires updateZodiac again, so the sidereal combo selection should also be confirmed to survive.